The filter connector and grouping enums are spelled several ways across the code base. Call sites mix `wvConnector.And`, `Or`, `OR` and `NA`, and `wvGrouping.None` and `NoGrouping`, for what is meant to be one value each. That makes filter-building code harder to read and search, and risks two spellings drifting apart. Every place that builds filter constraints, including the calendar date-range query in this service, should use one name per meaning: `AndConnector`, `OrConnector` and `NoParens`. The queries that are produced must not change.

This service builds the constraints for a calendar date-range query. When the simple branch applies, it adds two constraints on `dateViewAttribute.DataAddress`: greater-than-or-equal to `startDate` and less-than-or-equal to `endDate`. Both use `wvConnector.And` and `wvGrouping.None`. In the other branch it builds three sub-groups, each opened by a `wvOperator.BeginSubGroup` constraint with `wvGrouping.BeginGroup`. The groups cover an event that starts inside the range, one that ends inside it (using `dateViewAttributeEnd`), and one that spans the whole range. The inner comparisons join with `wvConnector.And` and no grouping. Each group closes with a constraint carrying `wvConnector.Or` and `wvGrouping.End`.

Nothing here is logically wrong. The problem is naming. The same connector and grouping values are written differently in different files. The other filter-query code uses `wvConnector.OR` next to `wvConnector.And`, and the security attribute resolver uses `wvGrouping.NoGrouping` and `wvConnector.NA` where this file uses `wvGrouping.None`. I am settling on one spelling per meaning. `AndConnector` and `OrConnector` are for connectors. `NoParens` is for "no grouping". `wvConnector.None` is for "no connector", replacing `NA`; the constraint props constructor already passes `wvConnector.None` for that case.

I am only renaming at the call sites. The other option would be to keep both spellings alive as aliases, but that keeps the ambiguity this work is meant to remove. I am also not touching the other grouping members. `BeginGroup`, `Begin` and `End` stay as they are here. Folding them into the same cleanup would widen the change beyond connectors and "no grouping", so that belongs in a separate pass. The operators (`GreaterThanOrEquals`, `LessThanOrEquals`, `BeginSubGroup`) also stay as they are.

The main risk is that the old and new names might not carry the same underlying values. I still need to check the enum definitions. The check is that `And` and `AndConnector` match, that `Or`/`OR` and `OrConnector` match, that `None`/`NoGrouping` and `NoParens` match, and that `NA` matches `wvConnector.None`. If any pair differs, the generated SQL or filter text would change quietly. I also have to keep `wvConnector.None` separate from `wvGrouping.None`, because the first stays in use and the second goes.

The rename reaches beyond this file. The filter query class's `AddConstraint` overloads use these names as default parameter values, so their defaults must move to `AndConnector` and `NoParens`. The array overload picks `OR` or `And` depending on the operator, and that choice needs the new names too. The wildcard search-term code, the security attribute resolver, and the `FilterQueryConstraintProps` convenience constructors all need the same treatment. Any remaining uses of the old names elsewhere in the project should be found with a search before removing or deprecating the old members.

A test should build the calendar range filter for both branches and compare the resulting constraint list to a fixed expectation. It should cover each constraint's data address, operator, value, connector and grouping, in order. That includes the `BeginGroup`/`End` pairs and the `OrConnector` on each group's closing constraint. If the query text is rendered, the test should also check that it is unchanged from the text produced before the rename. That is the surest check that the names are equivalent.